The goblin scouts quest given by the hometown mayor has no end-to-end test. We need a test covering its whole path. The player accepts it through her dialogue ("You look worried." then "Leave it to me."). The battle is offered only by the mayor ("Take me to them."), and the innkeeper must not offer it. Running from the battle leaves the quest active. Winning the battle lets the player report back to the mayor ("The scouts are beaten."), which completes the quest and pays 25 gold. Without this coverage, a regression in the conversation conditions or the quest state could go unnoticed.

The test class already drives conversations through PeopleTests helpers: TravelTo, PersonSelect and Click. It also has helpers for fleeing a battle (CharacterTests.RunFromTheBattle) and for playing turns (BattleAndBelowTests.PlayersTurn, ClickSpot, CloseResults, BackOnTheMap). So I can write the whole scouts flow as one new fact inside GameHarness.Run without new infrastructure. The things I want to pin down are which speaker offers the battle prompt, that fleeing keeps quest_goblin_scouts in QuestSystem.Instance.activeQuests, and that the turn-in completes the quest and pays out.

For the innkeeper check, clicking the prompt would just fail. Instead I look at every PlayerConversationOptionUI under WindowConversation.instance.playerOptionsList, including inactive ones, and assert none has promptText containing "Take me to them.". The first fight is fled so the quest stays active. For the second fight I wait until SceneCombat.battle has enemies, then loop until IsCombatFinished. Each turn I wait for the player's turn, select the weapon via WeaponButton.OnClickedLeft, and click the first enemy's grid spot, with a couple of frames between actions. I break early if the fight ends before I act. This assumes the starting character can defeat the scouts with plain weapon attacks. If the balance changes, the loop could run long, so it's probably worth keeping an eye on. After combat I wait for CombatResultsUI, close it, wait to be back on the map, and also wait until game.traveling is false. Otherwise PersonSelect might race the return trip.

I read the gold amount immediately before clicking the turn-in prompt. That way only the quest reward is measured and any battle loot is excluded. I then assert that the gold went up by exactly 25 and that IsQuestComplete is true. No production code changes here. The test assumes the mayor's dialogue and quest data already behave this way, so if it fails, the content is what needs checking.